The DELETE_MMTABLELAYOUT and Insert_MMTABLELAYOUT methods on PseudoTables declare several parameters with no type at all. Once the project is compiled with strict type checking, those declarations are rejected or flagged. The signatures should state their types explicitly. Callers must keep passing the same values as before, and the methods must keep the same behaviour, so that the strict build succeeds.

Both methods take their parameters untyped. For DELETE_MMTABLELAYOUT that is TABLENO and COLUMN_NAME. For Insert_MMTABLELAYOUT it is TABLENO, COLUMN_NAME, GROUP_NAME, GROUP_ORDER and PROMPT_ORDER. TransactionList and blnEnd already carry types. Under Option Strict Off, VB treats an untyped parameter as Object, so writing As Object spells out what the compiler already does. The calling convention stays the same and callers need no change. The summary comment on Insert_MMTABLELAYOUT already says the parameters are untyped and that each one carries its datatype for binding to the request. Object fits that design.

I could give them concrete types such as String or Integer, but I don't know what every caller passes. Some may pass DBNull or values of mixed types, and a narrower type could break binding or add conversions. So Object it is.

The same strict pass also touches Calculation.SplitCollectionBraces. Its second element was set from an integer, and it now becomes a single String array initializer. Other untyped spots probably need a look too. A test should check that both methods still accept the same arguments and build the same requests, and that the project compiles cleanly with strict checking.